In the formula/set editing view model, the "Cancel" and "Delete formula" confirmations only work when the injected dialog service is exactly `CommonDialogService`. Any other implementation, such as a test double or another host's service, probably fails with a cast error instead of showing the confirmation. Both confirmations should work through whatever dialog service the view model receives. Separately, the set total calculation carries numeric casts that seem to be leftovers and make the arithmetic harder to read. They should go, and every computed total must stay exactly the same.

Today `Cancel` and `DeleteFormula` reach `ShowMessageBoxOverlayAsync` by casting `ViewModelService` to `CommonDialogService`. That hard-codes the concrete class in the view model. If `ViewModelService` is ever something else, these commands probably throw before the user sees the prompt. I want to call `ShowMessageBoxOverlayAsync` directly on `ViewModelService`. For that to compile, the declared type of `ViewModelService` must already expose the method with the same signature: type, title, message, a null argument, two button labels and the palette. I still need to confirm that in the service abstraction. Nothing else changes in these methods: same texts, same French/English choice in `DeleteFormula`, same palette argument and the same handling of the nullable bool result.

In the total calculation, `optionsTotal` casts `i.Qty` to decimal and `modifiersTotal` casts the result of `(IsMultiChoice ? 1 : i.Qty)`. Both are multiplied by decimal values (`SetUnitSellPrice`, `GetItemModifiersTotal`). If `Qty` is decimal or an integer type, dropping the casts keeps the same values and the same multi-choice weighting the comments describe. If `Qty` were double, the code would stop compiling rather than quietly change behaviour, so I need to check its type.

Tests should check that `Cancel` and `DeleteFormula` work with a non-`CommonDialogService` dialog service, including both confirm and decline. They should also pin `optionsTotal` and `modifiersTotal` in single-choice and multi-choice modes. The comment's example, a set price of 8, a main quantity of 2 and one option at 1.5, is a good case.